Some local variable names in the polyline-handling code say something different from what they hold, and that misleads anyone reading the code. In the event-copying loop, the remapped vertex index is called `newCode`, although it has nothing to do with the event's `Code`. In the direction-choice helper, the two candidate polylines are called `ccw` and `cw`, as if their winding had been checked, when they are really just the target as given and the target reversed. The names should match what the values mean. Behaviour must not change.

While copying events, the loop takes `ev.VertexIndex`, maps it through `oldToNew` when it is non-negative and present, and then uses it both to look up `Position` through `GetPointAt` and as the new event's `VertexIndex`. The separate `Code = ev.Code` assignment sits right beside it, so a variable called `newCode` invites someone to mix the two up. I am renaming it to `newVertexIndex` everywhere it appears. That includes the bounds check against `result.NumberOfVertices` and the fallback to `ev.Position`. The check and the fallback themselves stay as they are.

The orientation helper clones `target` once unchanged and once with `Reverse()`. It scores each clone with `FindBestTargetStartDistance` and keeps the reversed one only when its score beats the other by more than 1e-6. Nothing in the helper tests winding, so the given polyline could be clockwise and `ccw` would be wrong. I am going with `forward` and `reversed`, since those describe the only real difference between the two. The returned value is a score to be minimized, not necessarily a distance, so `forwardScore`, `reversedScore` and `reversedStart` fit better. The comparison, the 1e-6 tie margin and the `out startDistance` handling all stay the same, so a tie still keeps the given direction.

These are local names only, so no caller needs to change. Other files are getting the same kind of naming cleanup at the same time. Tests should confirm the behaviour is unchanged. For events, a remapped index should produce the new vertex's position, and an index that is negative or out of range should keep `ev.Position`. For orientation, a tie should return the forward clone, and a clearly better reversed match should return the reversed clone with its start distance.